The main window's code-behind has small readability problems. The "Constructor" region is misspelled in both its start and end markers. One statement ends with a stray double semicolon. The paste handler stores the selected item's collection in a local variable and then inserts through the longer expression anyway. A new top-level group is held in a variable named as if it were a menu item. The file-drop variable has a generic name. The goal is clearer, consistent code that behaves exactly as it does today, so the next person reading it is not misled.

This is a cleanup pass over the main window code in the Media_glass namespace. Behaviour must stay the same. The "#region Contructor" and "#endregion Contructor" markers have the same typo, so I fix both together and the pair still matches. The playlist handler sets editWindow.Title to "Add new playlist" and ends the line with ";;". The extra empty statement does nothing, but it looks like a slip, so it goes.

In the paste branch, the code assigns iC from the selected TreeViewItem's Items. It then inserts the buffered copy through the full cast expression, and only after that uses iC[0] to select and focus. Both expressions refer to the same ItemCollection, so inserting through iC is equivalent. It also makes clear that the item being selected is the one just inserted at index 0. I keep the null check on BufferItem and the MakeItemCopy call as they are.

In the add-group handler, a bold, expanded TreeViewItem is created and added directly to mediaTreeView.Items, but it is called menuItem. That suggests a MenuItem or context-menu entry, which it is not. Since it becomes a top-level group, groupItem fits better. The drop handler calls the result of GetData(DataFormats.FileDrop, true) as string[] "dataObject", which hides that it is an array of file paths. I rename it to files. The existing comment about autoconversion giving null for non-file data still holds, and the null check stays.

All of these are local names or region labels, so nothing outside the method depends on them and no other part of this file needs to change. Sibling projects get similar renames in the same pass, such as the installer's directory variable and the restore tool's library folder, but they are independent. No new test is needed because behaviour does not change. A manual check is enough: paste still selects and focuses the first child, adding a group still selects it, and dropping files still reaches LibraryManager.OpenFiles.